The territory document exporter no longer builds against the rest of the desktop project. It still refers to everything under the old BRILEVIO_Desktop namespace. It uses export format names that the enum no longer has (Docx, Rtf, Pdf, Png), and it calls a view-model method named tlf that is not there. Sibling exporters are being moved to the NWS_Desktop names at the same time. This one needs the same treatment so the solution compiles and territory exports keep producing the same Word, RTF, PDF and image output as before, with each territory titled by its display number.

Today this exporter loads a Spire.Doc template and fills its placeholders. It replaces the territory notes heading, the congregation name, one of the two custom notes texts chosen by useFirstNotes, and a printed stamp built from the localized label, a separator and today's date in ShortDateFormat. It then appends one paragraph per territory, with a bold title followed by regular-weight notes, and saves according to the requested ExportFormat. Any exception goes to HelperMethods.ReportException and becomes a false result. None of that behaviour needs to change. The problem is that every external reference points at names that no longer match the project.

The cause is a project-wide rename. The models, helpers and UI_Objects enums now live under NWS_Desktop. The ExportFormat members are now Word, RTF, PDF and Image. The display-number lookup on the view model is GetDbTerritoryDisplayNumberById. The other exporters in the same batch, EventDocumentExporter, PublicWitnessingScheduleDocument and VisitingSpeakerInvitationBuilder, are being moved to the NWS_Desktop names as well. The invitation builder also switches from AssignmentTypes.WeekendMeeting to LocalPublicTalk. So this file has to follow, or the build stays broken.

I could add a using alias or a global using to bridge the old namespace. That would leave two spellings of the same types in circulation and hide the mismatch instead of fixing it. The fully qualified calls here, like BRILEVIO_Desktop.Helpers.HelperMethods.ReplaceDocumentText, are easy to rewrite one for one, so I'll keep the existing fully qualified style and only swap the root. That keeps the edit mechanical and reviewable. I also won't touch the StringResolver.GetString token IDs, since they are unaffected by the rename.

The enum mapping is where a careless rename could change behaviour, so each branch needs checking. Word must still save as FileFormat.Docx, RTF as FileFormat.Rtf and PDF as FileFormat.PDF. Image must still go through SaveToImages with ImageType.Bitmap as the PNG branch. A format that matches none of the branches still saves nothing and still returns true, as the comment in the method says. I'm not changing that here. This is a rename, not a behaviour fix. For the title, the call keeps its arguments, 0 and the territory, and only the method name changes. The old name tlf is unclear, so I should confirm the new method is the same lookup rather than assume it. I also need to confirm it returns a string, since the result goes straight into paragraph.AppendText.

Beyond this file, every caller that passes an ExportFormat into this exporter probably already uses the new member names, but that still needs a look. The same goes for anything that still names BRILEVIO_Desktop in files not yet converted. I should search the whole solution for the old root and the old enum member names, so the build doesn't just move its errors elsewhere.

A test should pin down the observable output. For each of Word, RTF, PDF and Image, exporting a small territory list against a sample template should write a file of the matching type and return true. The generated document should have the placeholders replaced by the congregation name and the notes selected by useFirstNotes. Each territory paragraph should start with the bold text returned by GetDbTerritoryDisplayNumberById for that territory. A template path that doesn't exist should return false and report the exception, not throw.